Setting OnlySHA1 to false has no effect: the control still restricts certificates to SHA1. Separately, when loading a PFX/P12 file, cancelling the password dialog still tries to open the file, and a wrong password throws an exception up through the UI. Cancel should simply abort, and an opening error should be reported to the user without crashing the caller.

The OnlySHA1 setter ignores its value and always assigns SignatureAlgorithmFamily.SHA1 to AllowedDigestAlgorithm. So true and false behave the same, and a designer or caller that turns the flag off gets no change. The getter already compares against SHA1, so the setter should map true to SHA1 and false to SignatureAlgorithmFamily.None. I assume None means no restriction. I should check how the filtering code reads AllowedDigestAlgorithm to be sure None isn't treated as "match nothing".

In the PFX branch, the code discards the result of pinForm.ShowDialog() and always builds an X509Certificate2 from pinForm.Password. Cancelling still attempts the load, and any failure is wrapped in a new Exception and thrown out of an event-driven UI path. I'll return early when the dialog result isn't OK. Load failures will show a MessageBox with the existing Czech text and then return, while the finally block still disposes the form. Returning silently matches what cancel should mean. Tests should cover the OnlySHA1 round trip for both values and confirm that a wrong password no longer throws.